The GUI test classes each repeat the same boilerplate. Each one has its own code to run a body on a fresh STA thread and rethrow any failure. One also has a private control finder and its own main-window harness. The copies have started to drift apart. The tests should share one way to run UI code and find controls, so they stay consistent and new tests can use it.

In this test file, RunOnUiThread starts an STA thread, runs the body, catches any exception, joins, and rethrows it wrapped as "UI thread failed". Each test needs its own thread because AvFrame names its thread, and that can be done only once per thread. The window-building test has a near-identical inline thread. The main-window tests have their own WithMainWindow plus a recursive Find<T>. Fixing a detail in one copy means hunting down the others.

I'll pull the thread runner into a shared Ui helper. I'll also move the main-window harness there, taking allowScan, and Find<T>. Here the change is only to drop RunOnUiThread and call Ui.Run. The other callers switch to Ui.Run, Ui.WithMainWindow and Ui.Find. The layout checking probably moves to a shared Layout.Check as well. The shared runner must still surface the UI thread's exception to the caller. That lets the build test keep wrapping failures with the window name, and it keeps the errors raised inside the body intact. The existing tests should pass unchanged; they are what pins this down.